The join-order tests no longer compile against the current briribex API. They still pass `Side.Bid` and `Side.Ask` when building limit and join order definitions. When they filter the test's own orders by side, they compare against `Side.Bid`. When they wait for the stopped join parent, they expect `OrderStatus.Detached`. The API now uses Buy/Sell sides and a different status for a parent in that state. I want the join tests brought back in line so they build and keep checking the same scenarios as before. The other test files that use the same enums are being updated at the same time.

This file sets up a small market for each test: a resting bid and a resting ask, built with `OrderDefinitionUtilities.create_limit_order_def`. It then places a join order with `create_join_order_definition` and checks that the join's child follows the best bid. Every definition passes a side value. The two modify tests locate the resting bid by filtering `test_orders` on `o.Def.Side == Side.Bid`. One test waits for the join parent to reach `OrderStatus.Detached`. The `Side` and `OrderStatus` enums these names belong to have been renamed in the API, so the file no longer builds.

The other test files changing at the same time show the new names. Side is now `Side.Buy` and `Side.Sell`. Somewhere else the old spelling was `BUY`/`SELL`, and that is also being moved to the mixed-case form. Status values are mixed case too, such as `Working` and `Completed`. For this file the mapping is direct. Bid becomes Buy and Ask becomes Sell in every order definition. That includes the join definitions, which are all on the buy side, and the side filter used to find the bid to modify. Both the definitions and the filter have to move together. If I change one and not the other, `.First()` would either fail to compile or pick the wrong order.

The status is less obvious. `Detached` has no same-named replacement here. The closest meaning for a join parent that has stopped managing children, without being filled or cancelled, is `OrderStatus.Inactive`, so I'll wait on that. I should check the enum to confirm that `Inactive` is really what the server reports in this scenario. If it is not, the wait would simply time out rather than fail clearly. The test asserts that exactly one row with the join's key has that status, and I'll keep that assertion unchanged.

I considered adding aliases to the enum or a small helper that maps the old names to the new ones. That would hide the rename and leave two vocabularies in the tests, and the sibling files are being updated directly anyway. So I'll edit the call sites and leave the existing structure alone. That means the price arithmetic with the tick size, the thresholds of 1 and 15, and the `wait_for_filtered_orders` predicates all stay as they are.

Some comments still say "bid" and "ask", for example "the first Bid-side record". Those describe market concepts and still read correctly, so I'll leave them. The local variable names such as `bidOrderDef` and `askOrderDef` also stay. I also need to check whether anything else in this file uses old enum names in parts I'm not editing, such as the `Working` checks on children. The lines I'm touching here don't tell me that either way.

There is no new behaviour to test. The existing tests are the check. They must compile, and each scenario must keep its meaning. The child follows the bid when the resting bid is moved up to the ask price. It does not follow when the moved level is below the quantity threshold. Finally, the parent ends in the `Inactive` state where it previously expected `Detached`. If that last wait starts timing out, my mapping of `Detached` is probably wrong.